When a header is neither a Pallet nor a Box, the complete action on the manifest pages shows no confirmation. It simply proceeds or stops, depending on the default result. Users should always be asked to confirm before a header is completed, whatever its type.

The completion handler sets `result` from a `DisplayAlert` only when `HeaderType` is `HeaderType.Pallet` or `HeaderType.Box`. For any other value, no dialog appears, and the flow depends on whatever `result` already holds before the `if (result == false) return;` check. That makes the behaviour for other header types silent and hard to reason about. I want a generic fallback. It uses the "Confirm" resource as the title and "CompleteQuestion" as the message, with the same Yes/No buttons, so the user is always asked.

I'm adding a final `else` branch instead of restructuring into a switch. It keeps the shape of the existing chain and matches the same fallback I'm adding to the complete and delete prompts on the sibling manifest pages. The "Confirm" key probably still needs checking in the resource files. A test should check that a header of another type shows the prompt and that answering No returns without completing.